The end-screen and restart-game countdowns each begin when a client receives the message, not when the server sent it. Each client's window therefore ends at a slightly different moment, shifted by its network delay. All clients should share the same window, timed from the moment the message was sent.

Both the end-game RPC and `NetworkRestartGame` receive `p_Time`, the moment the message was sent. Yet they pass the local `PhotonNetwork.time` to `m_GameTimer.Initialize`. So the countdown on every receiver starts late by that client's delivery delay, and `EndScreenTimeExpired` and `RestartGameTimeExpired` fire later there than they should. Near the end of the restart window, a client can still treat a ready tap as inside the window when the sender has already closed it. Passing `p_Time` as the start fixes this at the source. Guessing at latency and subtracting it locally would be worse, since the exact send time is already in the call.

With a shared start, a late receiver gets a shorter remaining window. If the delay ever exceeds the duration, the timer should expire at once. I still need to check that `Initialize` handles a start in the past that way. Other `Initialize` calls that use `PhotonNetwork.time` inside RPCs probably need the same look. The end-round test for a ready tap in the restart window's last frame currently pads its wait past the whole second to absorb the delay. It should now use the plain `wait 7` and still show the lobby reopened, with the tap ignored.